The pathfinder's search entry points are all overloads that share one name (A in some places, FindPath in others), told apart only by their argument types. At a call site such as the camel's seek or drink search, a reader cannot see whether it searches toward a fixed point, toward any tile matching a goal test, or for the best-scoring tile. Each kind of search should have its own descriptive name so callers say which one they mean, with behaviour unchanged.

In the camel code, the Seek state calls map.Pathfinder.A with homePosition as the goal, a uniform cost of 1f, and the arguments 1, -1, true. The drink fallback calls A with a bool-returning tile test that accepts a Breakable node whose Bg() is true. The only thing telling these searches apart is whether the third argument is a GridPoint2 or a Func<GridPoint2, bool>. Elsewhere a FindPath overload takes a goal lambda that returns a float score. Lambdas that return a bool and lambdas that return a float sit close together in overload resolution, and the explicit delegate casts in this file are there to steer the compiler. I want each search named for what it does: one for a point target with a limit, one for a predicate goal, and one for a best-score goal.

This is a pure rename. Every argument, delegate body and cast stays as it is, so path results should not change. Renaming the overloads rather than adding wrappers removes the ambiguous names outright. That means every caller must move, including the Presentation and Scripting call sites that use FindPath or A. The build then shows if I missed one. The score-based caller has to get the best-score name and not the predicate one, because its lambda returns a float. A test should check that the camel's Seek still reaches homePosition and the drink search still ends at a Breakable tile.